The network test that checks queued socket events reach Lua only after Logic/Game loads redirects the process-wide console to read Lua's print output. That swap of global state is fragile, since another test running at the same time can lose or capture the output. The test should read Lua's printed lines from the game's own log, so it no longer depends on console redirection.

Right now the test saves Console.Out, swaps in a StringWriter, and restores it in a finally block. It then checks that nothing matching "Network.OnSocket" is printed before InitStart, and that after loading Logic/Game both events print as "Network.OnSocket 101 first" followed by "Network.OnSocket 102 second". The console is shared by the whole process, so this only holds while no other test touches Console.Out. The Lua tests use the same trick through their Printed helper. Game is also getting a LogText property that joins EngineHost.Log with newlines, and its doc says Lua's print is included. I'll move this test onto game.LogText and drop the redirection and the try/finally, the same way the Lua tests drop Printed.

The catch is the line format. Once print goes through the engine log, each entry seems to carry a "[Log] " prefix when joined. So the ordered assertion has to expect "Network.OnSocket 101 first\n[Log] Network.OnSocket 102 second". I should check how EngineHost formats log entries to confirm that. The RunUntil wait on "Network.OnSocket 102" and the DoesNotContain check before InitStart carry over unchanged. That keeps the test pinning both points: nothing is dispatched before the Lua side loads, and the events then arrive in queue order with their payloads.